If a start's sign-in fails, the device's default profile is saved with every refund marked received. At the next start that does sign in, the account is then owed nothing, so its refunds are lost. Refunds an account is still owed must be paid.

Today each profile-copy load calls KeepFlagsRead once the copy's flags are read. Any received flag a copy holds then stands through every later load through ForgetUnpaid. That is meant to let a device copy saved after payment win over an older account copy. But a default profile saved after a failed sign-in probably holds every flag, likely because a fresh save takes the path that only records the flag. Its flags then hide the account's real refunds. So I am dropping KeepFlagsRead and its calls in both load paths. Only an actual payment will keep a flag set, through the vest and permanent-perk refund code and the endless payout.

The three endless flags are always set together on payout, so one endlessPaid bool covers them. The old test that pinned the device copy's flags over the account's copy contradicts this, so I am replacing it. The new test boots without signing in and runs a few seconds. It then resets and signs in as "owed", and should see 12 gold still outstanding.